The language menu's scroll arrows name the objects tagged "LangMenu" as langArrowsArray and langArrow, but those objects are the popup menu rows, not arrows. Anyone reading the scroll code is pointed toward the wrong objects. Rename the variables so they say what they hold, matching the naming being tidied across the other language and music menu scripts. Behaviour must not change.

In LanguageArrowScript, both scroll branches do the same thing. When languageIndex can move (below border - 1 going one way, above 4 going the other), it steps, fetches every object tagged "LangMenu" and shifts each one's LanguagePopupMenuScript.positionNumber by one. Those objects carry LanguagePopupMenuScript, so they are rows. The arrows are tagged "LangArrow". Calling them langArrowsArray and langArrow is simply wrong, and it is confusing in a file whose own class is the arrow. I'll rename them to langMenuRows and langMenuRow. That matches the names used in LanguageMenuScript and LanguagePopupMenuScript, and the musicMenuRows and musicMenuRow pattern in the music scripts.

This is a pure local rename. The tag strings, the bounds checks, the increments and the static languageIndex all stay as they are. Nothing outside these loops refers to the locals, so no other file depends on them. There is no new behaviour to test. A quick check that scrolling up and down still moves the rows and stops at the same limits is enough.